In the mission view, a finished normal mission shows the attack and inspect buttons for its target base, and a finished robbery mission does not. The buttons should appear after finished espionage and robbery missions, because those are the missions that scout or hit a base a player would want to follow up on.

Right now MissionView2 computes flag2 as true when the mission type is ESPIONAGE or NORMAL and the mission IsFinished. That flag, together with a non-null diplomacyBaseInfo, drives _attackButton and _inspectButton. diplomacyBaseInfo comes from DiplomacyService.GetBase using the destination's originalUserName and base id. The NORMAL case looks like a mistake. The follow-up actions belong to missions aimed at another player's base, and robbery is that kind of mission. So I swap NORMAL for ROBBERY in the condition, and I leave the diplomacyBaseInfo null check and the separate pirate-raid button logic as they are.

Edge cases: a finished robbery whose destination base is not known to diplomacy should still hide both buttons, because of the null check. An unfinished robbery should hide them too. A test should check the button visibility for every mission type. Finished espionage and robbery show the buttons, finished normal does not, and PIRATE_RAID only shows _createNewPirateRaidButton. Other places that branch on NORMAL versus ROBBERY probably need a quick look for the same mix-up.